The DoublyPeriodicJE surface does not build against the current ValriLix controller API. Its minimal-surface class uses working values it never declares and takes pi from `Complex`, which is probably not where the constant lives. Its controller stores inputs in fields that are not declared either, and registers them with type and update names that differ from the other surface controllers. I want this surface to compile and to register its inputs like its sibling surfaces: a change to an index input triggers an update, while the grid and shape inputs are left for the controller to read. Otherwise the surface cannot be loaded at all.

Right now `DoublyPeriodicJE_Minimal` relies on members it never declares. `RedoConstants` assigns `PL`, `cP`, `cP_` and `qP` and reads `aa`. The rest of the class probably uses `rB`, `rTest`, `detour`, `r1`, `iP`, `um`, `vm` and `halfPeriodII` in the same way. The controller has the same problem: it assigns `Index1` through `AFP` in `ManageInputs`, and probably uses an `MS` instance in `Update`, without declaring either. On top of that, the constructor and `RedoConstants` take pi from `Complex.pi`. The inputs are registered as `ValriLixTypes.Number` with `UpdateMethod.Free` or `UpdateMethod.ConstructorReset`. The sibling controllers are moving to `Scalar`, `Always` and `ByController`, so those older names are probably not valid members of the current enums.

The cause is that this file never lined up with the shared API. The other surface controllers are being brought into line in the same pass, so the fix here should match them exactly rather than come up with its own naming. I will declare the state on the classes where it is used. `aa` becomes public on the minimal class because the controller probably writes it from the AA input. The rest stays private. The controller gets its `Input` fields and an `MS` field of type `DoublyPeriodicJE_Minimal`. For pi I will use `Math.PI`. Every use is in real arithmetic: `Vmin`, `PL`, and the argument of `Math.Sin`. So a plain double is the natural choice. Adding a pi constant to `Complex` would touch a shared type only for this one surface.

For the update methods, the index inputs become `Always` and the grid and shape inputs become `ByController`. That matches the comment in DoublyPeriodicJD: only the index inputs trigger an update, and the other inputs are read on the next `Update`. All the inputs become `Scalar`. I keep the input names exactly as they are, including "UCount" and "VCount" next to the fields `Ucount` and `Vcount`, because saved setups probably refer to inputs by name.

Some behaviour has to stay the same. `Vmin` must still be -pi/2 and `Vmax` must still equal -Vmin, because the edge tests in `DomainGrid` depend on `Vmax`. The `PL` formula must still keep `PL` in [0, pi/2]. At aa = 0 it must give pi/4, which the existing comment says makes rB zero. If `Complex.pi` was a double, swapping it for `Math.PI` changes nothing numerically. The siblings now add `ValriLixTypes.Vector` in `ManageOutputs`, so this file's output registration and its `Update` body still need a look, to make sure they use the current names and the new fields.

A test should first confirm that the project compiles. It should then check, after construction, that `Vmin` equals -Math.PI/2 and `Vmax` equals Math.PI/2. After `RedoConstants` with aa = 0, `PL` should equal Math.PI/4 and `cP` should have unit modulus. Finally, the controller should register its nine inputs under the same names, with the index inputs set to `Always` and the rest set to `ByController`.